When a purchase reward panel is closed, or a second purchase comes in while the reward items are still being revealed one by one, the delayed reveals still fire. They then touch items that are gone or reorganised, which causes errors or broken display. Closing the panel or starting a new purchase should cleanly end any reveal still in progress.

Right now DelayTime(i) waits m_delayTime and then reads m_list[i], enables its Image and walks its children. Its own comment says m_list must not be cleared or shrunk before it fires, and nothing enforces that. OnIapRewardBtnClick hides rewardshowpage and, further down, probably destroys the content children that m_list points at. CreateIap starts building a fresh set of items. Either can run while earlier DelayTime coroutines are still waiting, so those coroutines can hit a destroyed object or an index that is no longer valid.

The simplest fix that matches how this component works is to call StopAllCoroutines at the start of both CreateIap and OnIapRewardBtnClick. Tracking each Coroutine handle, or null-checking inside DelayTime, would leave reveals half-applied. I still need to confirm that this MonoBehaviour runs no other coroutine that should survive these calls. I'll also update the DelayTime comment to describe the new guarantee. A test should close the panel and trigger a second purchase in the middle of a reveal, then check that no missing-reference or index error follows.